The sync task fetches a runtime settings group from the MFunc host over plain http. Other calls to that host, such as the delete request, already use https. The settings lookup, which supplies OneDrive client credentials and refresh tokens, should use https too.

In SyncGoCloud, once a link is found, the code builds `http://{Consts.MFuncHostName}/api/getgroup?id={rid}` and reads the body. It parses it as a `SetttingsGroup`, takes `RuntimeSettings`, and falls back to an empty set. Those settings decide whether an `ODriveAccount` is built from ClientId, ClientSecret and a refresh token. The delete call elsewhere already reaches the same host over https, so the http getgroup calls are the odd ones out. Probably the host behaves better when the scheme matches. The fix is only to change the scheme. The query string, the parsing and the `?? new()` fallback stay the same.

The same getgroup call with "http://" appears in BackupMoviesBaseTask and BackupTVSeriesBaseTask, so I switch those too. The GetTVShowStatus call goes to a different host, SPIMDbHostName, and I leave it alone here. A test should check that the built getgroup URL starts with https and still carries the id unchanged.